Every test file in the test project opens with its own block of Imports, and many of them repeat the same namespaces (System.IO, System.Data.SqlClient, Pelvera.PELMEDOR, Xunit and others). I want each namespace imported once for the whole test project rather than per file, so the files carry less boilerplate. Every test must still compile and behave exactly as it does now.

Today the uninstall wizard test file imports System.IO, System.Data.SqlClient, System.Threading, Pelvera.PELMEDOR, AppState and Xunit. Because System.Threading is imported, it refers to Thread and ApartmentState unqualified when it starts the wizard's entry point on an STA background thread and polls Application.OpenForms, sleeping 200 ms per attempt for up to 150 attempts. Once the file-level block goes and the common namespaces probably move to project-level imports, those unqualified names need another way to resolve.

I would rather write Threading.Thread and Threading.ApartmentState than add System.Threading to the project-wide list. A project-wide System.Threading import would probably make Timer ambiguous with System.Windows.Forms.Timer in files that use forms, and the export/e-mail tests refer to System.Windows.Forms.Timer as plain Timer. The short form should resolve through the System namespace, which VB projects normally import, but I still need to confirm that. I also need to check that AppState, SqlClient and the Pelvera namespaces are covered at project level. A test can only pin this down by behaving as before: the project builds, and the wizard test still finds a MainForm with a created handle and no captured failure.